When the equipment stock check fails, the screen shows the error and re-enables its controls. The code that does this is written out twice, once in each place that runs a stock check on a background thread. The two copies are identical today. Any change to how a failure is reported, or to which controls come back, must be made in both places, and it is easy for one to drift. The wanted outcome is a single definition of the failure handling that both checks share, with no change in what the user sees.

Both catch blocks around the background stock check do the same thing. They marshal onto the UI thread with Screen.Invoke and a MethodInvoker. There they show ex.Message in a MessageBox captioned with WorkspaceCore.MessageBoxCaption, hide pictureBoxBusy, and re-enable textEditorMEID, buttonCancel, buttonOK and optionSetEqupment. Last, they put focus back on textEditorMEID. Each catch then returns, so the Sleep(400) and the OK/not-found invoke are skipped.

I'll move that delegate body into one private method that takes the exception, and have both catch blocks call it and then return as before. The return has to stay in the catch itself, not move into the helper, so that control flow in both callers is unchanged. The helper is still called from the pool thread, so it keeps doing its own Screen.Invoke rather than expecting callers to marshal. A doc comment will say that, since it is easy to misuse from the UI thread. That would still work, because Invoke on the owning thread runs inline, but it is worth stating. I'm keeping the existing names, including the misspelled optionSetEqupment, because they belong to the screen class.

Nothing else should need to change; the success and not-found invokers stay as they are. A test, probably a manual one given the WinForms dependence, should force the stock lookup to throw in each of the two paths. It should check that the message appears once, the busy indicator hides, all four controls are enabled, focus lands on the MEID box, and neither the OK nor the not-found handler runs afterward.